The main form's menu and organisation-loading code, and the base request classes, carry needless clutter: single-use temporaries, a dictionary declared as null and then assigned on the next line, a `.ToString()` on a value that is already a string, a `FormInfo` rebuilt field by field from one that already exists, and an unused call result. I want this tidied so the code reads plainly, with no change in behaviour, requests sent or menu handling.

In the organisation loader, `dyo` is built only to be passed once to `JsonHelper.CreateRequest`, so I can inline the anonymous object. `GetJsonStrVal` already returns a string (the base classes assign it straight to `string TranJson`), so the `.ToString()` before `DeserializeObject` does nothing. In the menu builder, `LoadForm` gets a fresh `FormInfo` made from `info.SubPath`, `info.FileName` and `info.FullClassName`. `info` is probably already a `FormInfo`, so I can pass it directly. Before I do, I need to check that `info`'s type matches `LoadForm`'s parameter, and that `LoadForm` neither mutates its argument nor reads fields beyond those three. Otherwise sharing the object instead of copying it could change behaviour. The click handler's `tpine` local can fold into the `AddTab` call. The null check on `ts.Tag` and the message branch stay as they are.

The same pattern appears in `BaseCls`, `BaseOrg` and `BasePower`, where `dic` is declared null and then immediately assigned from `MakeDic`. I'll merge each into one declaration. In the interface logging path, `swRes` from `CrossCall` is never read, so I'll drop the variable but keep the call. No test should notice any of this. At most I'd confirm that the `SYS_GetUserOrg` request payload and the menu's click-to-tab behaviour are unchanged, including when `LoadForm` returns null.